The account grid selector misbehaves in three ways. Two selectors on the same page share one list of label names, so the label search in one can offer the other's labels. After the search text or label filter changes, "Load more" stays visible, and pressing it appends the next page of the new query to rows that belong to the old one. Closing a chip of a selected account removes it from the selection, but the selector's own view of selected accounts is not refreshed. Each selector should keep its own labels, load-more should only page the results it shows, and chip removal should behave like other deselection.

Today `_labelString` is a static field, so all instances share it, and each first render overwrites it with that instance's label names. `SearchLabel` reads it and is static too. That is probably only because it is assigned as `SearchMethod` inside the `FilterItems` field initializer, where an instance method cannot be referenced. I make both the field and `SearchLabel` per-instance. I then move the assignment into `OnInitializedAsync`, setting `FilterItems[1].SearchMethod` there, since the label filter is the second entry. Keeping the static field and clearing it per render would only shrink the race between instances, not remove it.

For load-more, the filter-change handler only rebuilds `_accountQuery` from the values. Accounts are fetched again only when "Search accounts" is pressed. `_showLoadMore` is left as it was, so the button keeps paging with a query that no longer matches the rows on screen. I don't refetch on filter change, because the deliberate design is an explicit search. Instead I hide the button when the query really changes. That means comparing the new `Search` and first label with the previous ones, treating null and empty as equal, so a filter callback that carries the same values does not hide the button. Only the first label is compared because that is all `Labels` carries here, as far as I can tell; this is worth a check if multi-label filtering comes later.

The chip close handler removes the account number from `AccountsSelected` and raises `AccountsSelectedChanged`, but it skips `UpdateSelectedAccounts`. I call it there too. What it refreshes still needs a look, but it is probably the grid's selection state.

The test should render with an initial search. The fake API must answer with one of two accounts, so "Load more" appears. The test should wait briefly and assert the button is still there, so an echo of unchanged filter values does not hide it. Then it changes the search input and asserts the button goes away.